The parameter-set wrapper now hands back a typed native pointer from GetNative instead of an object, so SetRecentBrush and IsSepia in the app module no longer build against it. Both should keep behaving as before: pass the set's native object on to the UI helper, and quietly do nothing (or return false) when the frame, helper or native set is missing. The old direct cast also threw on an unexpected native type, and that throw path should go.

Right now SetRecentBrush and IsSepia fetch the native frame and the UI helper, then cast the result of GetNative to CTalretecParameterSet. The inline comments note that this is a direct cast, so a native object of the wrong type raises InvalidCastException instead of taking the early return. The BriraTor wrapper is being rewritten around raw pointers: TalretecParameterSet, TalretecParameterArray and TalretecAction keep a native pointer and pass it straight to Module1. Once GetNative returns CTalretecParameterSet*, the cast is both wrong and pointless. The cleanest fix is to take the pointer as it comes, store it in a CTalretecParameterSet* local, and mark both methods unsafe. The existing null checks on the pointer keep the same early-return behaviour. I could wrap the pointer in some managed handle to keep these methods out of unsafe code, but the wrapper itself already works in unsafe code throughout, so adding a second layer here gains nothing.

The outdated cast comments go away with the casts. The BrineVo.PublicDefinesModule using directive is probably unused here after this and can be dropped, though a build will confirm that. I still need to check that hclUIHelper.SetRecentBrush and IsSepia accept a CTalretecParameterSet* and that this project allows unsafe code. A test should show two things. First, a set whose native pointer is null makes SetRecentBrush a no-op and makes IsSepia return false. Second, a live set reaches the helper unchanged.